When reading a device's settings fails, the settings stay disabled in every later model, as if the device were still loading. After a failed read, the user should see the error, and the device's settings should become enabled again.

In the domain service, a settings read puts the device's id into loadingSettingsPluginIds while it loads. Models built while the id is in that set show the settings disabled. The catch block that handles a failed read only decides whether to report the error to the end user, based on bag.ReportEndUserError. It never takes the id out of the set, so a single failed read leaves the settings disabled for good. The fix is to remove bag.Id under the same lock in the catch, before the reporting branch. That way both silent and reported failures clear the loading state, and neither depends on the user seeing an error. It probably makes sense to check whether a finally would fit better, but the success path may clear the id at a different point.

The test extends the existing device scenario. It removes value 5009 from the device so the read fails, and asks for a read with ReportEndUserError set. It expects the "Unable to detect device settings" error. It then invokes the tone setting and waits for a model in which "Tone setting" is enabled, which pins down that the loading state was cleared.